When a profile is renamed, only the profile name list changes. The mirrors that belong to it keep the old profile name in their saved files, so after the tree is rebuilt from those files they no longer sit under the renamed profile. Renaming a profile should carry its mirrors along, and that should still hold after a rebuild.

Today the rename routine looks up oldName in programSettings.ProfilesNameList. If it finds it, it overwrites that entry with newName; if it doesn't, profindex stays at -999 and nothing changes. The comment says outright that the tree node text and each mirror's ProfileName are not touched. So every mirror still records oldName, both in memory and on disk. When the tree is later rebuilt from the saved mirror files and grouped by profile name, those mirrors no longer match any profile in the list. The node text itself is already updated by the label edit, so I don't need to touch the tree here.

The fix belongs inside the profindex >= 0 branch. I'll walk IncludedMirrorList, set ProfileName to newName on every mirror whose name equals oldName, and save each one through mirFileMan.SaveMirror, so the rename survives a restart and not just the running session. Updating only the in-memory objects would look right until the next load, so the save is essential. A rename to an unknown oldName should still change nothing. One edge case needs a look: if two profiles share a name, the first match in the list wins, and every mirror with that name moves with it. A test should rename a profile that has mirrors, rebuild the tree or reload from the files, and check that those mirrors appear under the new name.